Several report features misbehave. When a group restarts its page numbering, an embedded PDF lands at the wrong place in the final document, and the wrong pages are removed to make room for it. A wildcard image path shows the first matching file every time. An image with a backcolor comes out damaged, and the background colour never becomes transparent. A nested subreport whose parent groups repeat on each page can hang or skip levels. Each of these should work: the PDF at its own page, each image file once, a real transparent background, and every repeating group found.

The embedded PDF step goes through `Pinf` and, for each entry that carries a PDF, deletes `pdfTotalPageCount` placeholder pages at `i.Page`. It then calls `MergePDFsAndAttachFiles` with `i.Page - 1` as the insert point. That only works while `i.Page` is the absolute page number. Once a group uses reinitpagenumber, `i.Page` holds the number within its section, so the code deletes pages from the wrong section and inserts the PDF there too. The entry's position in `Pinf` is its real place in the document. I'll use `Pinf.IndexOf(i) + 1` to delete and `Pinf.IndexOf(i)` as the insert point. I'll leave `i.Page` as it is, because the page footers still need the restarted numbering. Near the end of the file the insert point can reach every remaining page. The merge helper has to stop removing pages once the document is empty, so its loop gets a page-count guard.

The loop that collects repeat-on-each-page groups up the parent chain has two faults. It moves `pr` up one level for every repeating group it finds, not once per level. A parent with two such groups therefore skips a level. `okparent` is also never reset. After one level with a repeating group, a level without one leaves `pr` where it is while `okparent` stays true, and the loop never ends. I'll reset the flag at the top of each pass, set it for each group added, and move up exactly once per level. A level with no repeating group stops the walk, as it does now only when no earlier level had one.

For wildcard image paths, the file loop reads bytes with `b ??=`. Only the first match is ever read, and every later image reuses it. Each file has to be read on its own pass, so this becomes a plain assignment.

`SetTransparentImage` treats the bytes of an encoded image file as raw RGBA pixels. It takes the first three bytes as the key colour and, in place, changes every fourth byte whose three preceding bytes match it. That garbles the PNG or JPEG data instead of making anything transparent, and the method returns nothing. The caller only sees the change because the array is modified in place. I could decode with System.Drawing, but the project already uses ImageSharp to render pages, so I'll decode with it into `Rgba32`. I'll take the colour of pixel (0,0), give every pixel of that colour the same alpha byte the code sets now, save the result as PNG and return the new bytes. The caller assigns the result back to `b`. PNG is the right output because JPEG has no alpha channel.

Tests should cover these cases. A grouped report with reinitpagenumber and a PDF in each group footer should come out with the right total page count and each PDF after its own group. A wildcard path matching several files should give distinct images. A backcolor image should load and have its corner colour transparent. A subreport whose group repeats on each page, over a child long enough to break pages, should finish and repeat the header.